Clean up the variable names in the HTTP web client's response-reading loop and in the internal URL-encoding routine. Today they use opaque names like num, num2, num4 and ch2 that say nothing about what they count or track, so anyone reading or reviewing the encoder has to work out their meaning from context. I want names that describe their role: the spaces counted, the bytes that need escaping, the write position in the output buffer. Behaviour must stay exactly the same: same output bytes, same buffer sizes, and the same cases where the input array is returned as-is.

In UrlEncodeBytesToBytesInternal, a first pass over the slice counts spaces into num and bytes that fail IsSafe into num2. If alwaysCreateReturnValue is false and both counts are zero, the original array comes back. Otherwise a buffer of count + num2 * 2 is allocated. A second pass writes through the index num4: safe bytes are copied, a space becomes 0x2b, and anything else becomes 0x25 followed by two IntToHex nibbles. The character variable there is ch2, apparently only to avoid clashing with ch, but the first ch is scoped to the first for body, so reusing the name is legal in C#. The read loop higher up uses num as a plain index into bytes.

The fix is a pure rename: num to spaceCount, num2 to unsafeCount, num4 to pos, ch2 to ch, and the read loop's num to i. I'm not restructuring anything else. The early-return condition's odd grouping stays as written. Spaces aren't added to the buffer size because '+' keeps one byte, and the existing comment already explains that. Tidying that logic would risk a behaviour change, and this task is about readability only. No other file needs changes, because these are locals inside private or method-internal code.

The main risk is a slip during renaming, such as swapping the two counts so the buffer gets sized by spaces. That would produce a too-small buffer and an index out of range on escaped input. Tests should cover these cases: input with spaces only, which gives same-length output with '+'; input with escaped bytes, which gives length count + 2 × unsafe bytes and correct %xx hex; and a mixed case like the 3-byte example in the comment. Also check that an all-safe input with alwaysCreateReturnValue false returns the very same array instance, not a copy, and that the offset is honoured.